The police model selection in GetLocalPoliceModels is noisy to read: every ped and vehicle hash entry in the Los Santos default and sheriff lists carries a redundant (Model) cast. This is part of a wider readability cleanup of the mission code. I want these lists written plainly, with no change to which cops or cars spawn in any zone.

GetLocalPoliceModels builds two lists of Model. It starts with the Los Santos PD defaults: Cop01SMY and Cop01SFY peds, and Police, Police2 and Police3 cars. If the position's zone district is BlaineCounty, GrandSenoraDesert, SanChianskiMountainRange or FortZancudo, it replaces them with the Sheriff01SMY and Sheriff01SFY peds and the Sheriff and Sheriff2 cars. Each element is written as (Model)PedHash.X or (Model)VehicleHash.X. Model probably converts implicitly from both enums, so the cast adds nothing in a collection initializer whose element type is already Model. The same cleanup is happening elsewhere, for example the flatbed comparison that drops its (Model) cast, the named CREATE_RANDOM_PED_AS_DRIVER hash replacing a raw hex value, and the renamed X-key recording fields.

I'm only dropping the casts. I'm leaving the district names, the condition and the order of the lists alone, so the models that get picked stay the same. If the implicit conversion were missing, the build would fail instead of behaving differently. A compile is the main check. A behavioural test would assert that a rural zone gives the two sheriff peds and the two sheriff cars, and that any other zone, including one not in ZoneList, gives the three LSPD cars and the two cop peds.